Exporting a compound variable's values to a file looks up each entry's type configuration in the global variable list only. For a compound variable, an entry whose name is missing or typed differently globally is exported wrongly. Each compound variable's own configs should be used.

Right now the export loop walks the dictionary of values and looks up each key only in this.VarsConfigs, even when complex_id refers to a compound variable. That lookup decides the VarConfig that is then deep-copied and used to store the value. For compound variables the result is wrong. If a member such as "x" has no global counterpart, the config is null. If it shares a name with a global, like "price", the global's type is used instead of its own, so a String "cheap" could be treated as the global's numeric type. The compound variable's configs already live in ComplexVarConfigs, keyed by the id as a string. So I pick the source once per item: VarsConfigs when complex_id is 0, otherwise ComplexVarConfigs[complex_id.ToString()].

An unloaded complex_id would probably throw on the indexer. That seems acceptable, since exporting an unknown compound variable is a caller error. The test should load compound variable 12 with "x" as Int32 and "price" as String, then export with "*" and 12. It should check that importing gives back 3 and "cheap", not the global price of 4.